The connected-clients listing leaves out listeners on the /api/stream websocket. Only the sessions it already gathers are reported, so token-authenticated API streamers, like an opus listener logged in with a token, do not appear. Admins need every active listener listed, along with its user, source and type.

Right now the connectedclients handler builds its list from GetWebsocketSessions() alone. It casts each session to an rpsocket and reads rp.user.Username. Sessions on the /api/stream service never make it into that list. Those clients also authenticate by token rather than by browser login, so rp.user is probably Nothing for them, and the username lives on rp.cuser.cookie instead. My fix is to concatenate httpsv.WebSocketServices("/api/stream").Sessions.Sessions onto the enumerable, and to read the user as rp.user when it is set and otherwise fall back to rp.cuser.cookie.Username. I'd rather do that than change GetWebsocketSessions, whose other callers I still need to check.

The comment in the loop warns that any session which isn't an rpsocket makes the whole call return an empty string. So I need to confirm that /api/stream sessions are rpsockets and that cuser is always set for them. The test should connect an API client with a token, then assert that the listing shows that user, "opus" as the type, and the requested source, next to the mp3 /src listeners.